The per-requirement specification details don't line up with what they should update. Refreshing the close-out, status, comment, compliance and compliance-comment fields doesn't touch their own child content controls. All five go after the verification-methods controls instead. The methods text is filed as if it were the "last updated" entry, and the "last updated" handling is keyed inconsistently across the helpers. Unchecking the overall specification option also clears the wrong kind of child. Each field should find and update only its own controls, so that generated requirement documents show the right value in the right place.

Each specification helper in this class follows the same pattern. It collects the child content controls for one field with GetAllSameChildCC. It walks those controls, resolves the requirement through GetReqIdFromChildTag and RalbedorCacheManager.GetRequirement, builds a label-plus-value string, and hands it to AddTextToCC together with a keyword identifying the field. Several of these helpers look like copies of the methods helper that were never finished. AddClouseOutSpecification, AddStatusSpecification, AddCommentSpecification, AddComplianceSpecification and AddComplianceCmtSpecification all pass RequirementManager.veriMethodsKw to GetAllSameChildCC. So none of them ever finds its own controls, and all of them can write over the methods controls.

The fix for those five is to give each one its matching keyword: veriClosetKw, veriStatusKw, veriCommentsKw, veriComplianceKw and veriComplianceCmtKw. The methods helper has the opposite problem. It selects the right controls, but it passes last_updated as the keyword to AddTextToCC. I'll pass RequirementManager.veriMethodsKw there so the inserted text is attributed to the methods field. I considered a single table-driven helper that maps each field to its keyword, but that is a larger refactor. Here each helper also builds its text differently. Correcting the keywords in place keeps the change small and easy to review.

The "updated" field is handled with a keyword named last_updated in some places. I'm moving AddUpdatedSpecification to RequirementManager.updated, both for the lookup and for the AddTextToCC call. That keyword has to match wherever the updated child controls are created and checked. The gate in the specification routine that calls GetAllSameChildCC with last_updated before choosing between AddUpdatedSpecification and AddCCInSpecification needs the same switch. So does the keyword passed to AddCCInSpecification for the "Updated" control. Otherwise existing controls would never be detected and duplicates would be inserted. While in that area, SpecificationSpecificationUnChecked passes last_updated to SpecificationUnChecked. It should pass specification, so that unchecking the top-level option removes the specification controls rather than only the updated one. I still need to search the project for any remaining last_updated references and confirm they agree with the new keyword.

One detail in the methods helper stays as it is. If GetMethodsValue returns null, the text ends with just the label and ": ". Another thing to check is whether documents saved earlier already carry child tags built from the old keywords. If they do, their controls won't be matched after this change and would probably get fresh controls alongside the stale ones.

A test should build a parent control with one child per field and run each Add…Specification helper. It should assert that only the child with the matching keyword is modified and that the methods child stays untouched. It should also cover the updated flow: with an existing updated child, AddUpdatedSpecification is taken and no second control is created. Finally, unchecking the specification option should clear the specification children.